The ribbon tests carry their own copies of the helpers that every X-driven test class needs: making an application shell, laying it out and showing it, running the event loop until a condition holds, and sending button events to a window. The dialog and widget tests repeat the same code with small differences in event mask, flushing and coordinates. These copies drift apart and make the tests hard to trust. The ribbon tests should use the helpers shared across the test project, so that every class sends events and waits the same way, and should behave as before.

Today this class defines private NewShell, Show, Until, a Send that builds an XEvent by hand, and two Center overloads: one for a Rectangle, one for an XrwRectObj that centres on its AssignedPosition and AssignedSize. Send picks ButtonPressMask or ButtonReleaseMask by event type. The application-menu test builds a second ButtonRelease event inline, aimed at the menu's window, and never calls XFlush after sending it. The dialog and widget test classes hold near-identical copies. Now that the project has a shared static class of helpers, I can import it with a using static directive and drop the local copies.

NewShell, Show and Until go away outright, since the shared versions have the same shapes. NewShell keeps width and height first, and x and y are optional. Until has the same 5-second limit and the same polling loop. Show changes a little: after Realize it pumps the queued events, syncing with XSync each time. That should only make the tests steadier, because expose and map events are handled before the first assertion instead of being left for Until.

I keep Send as a thin wrapper, because its calls read well in the tests. Its body becomes a call to Pointer with the shell's display and window. One difference needs attention. Pointer sends with an event mask of 0, which delivers the event to the client that created the window, not to clients selecting press or release. This test process creates the windows, so the shell still receives the events. Pointer also flushes, fills in display, time and state, and sets button 1 for presses and releases. The inline release in the application-menu test becomes one Pointer call on ribbon.ApplicationMenu.Window. It now gets flushed, which the old code left to chance.

I keep Center(Rectangle), because the header areas are plain rectangles from HeaderAreas. I replace Center(XrwRectObj) with the shared Centre(XrwCore). The two are not equivalent. Centre returns a point in the coordinates of the window the widget is drawn in. For a widget with its own window it starts from Point.Empty, not from AssignedPosition. For the split button and for the entry inside the application menu, that is what the events need, since they go to a window and expect window-relative coordinates. For the FindTarget assertion on panels[1], the X value feeds a shell-relative lookup together with AssignedPosition.Y + 10. That only matches the old behaviour if the panel has no window of its own. I still need to check HasOwnWindow for the ribbon's tab panels. If it is true, that line needs AssignedPosition.X added back.

The other test classes change along with this one. The dialog tests use the shared Click and a watched run in place of their own Run and RequestClose. The widget tests rename their two-point helper to PressAndRelease. The ribbon file only needs the using directive and the calls adjusted. The Icon helper and the local header accessor stay as they are.

The tests themselves should keep pinning down the same things. The second tab's panel replaces the first as SelectedTab's child and the first is unrealized. A pointer on the tab area resolves to the second panel's button. The split menu opens 3 pixels below the split button's bottom edge. A release on an application-menu entry closes the menu. If any of these start failing, the likely cause is the coordinate difference between Centre and the old Center, or the mask-0 delivery, so those are the first places I would look.